Two client-wide settings are missing. One is which name identifies the signed-in user when they post a ticket's first entry. The other is the character that separates the checked values in a multi-select custom-field list. Without them, each screen that needs these values has to work them out for itself, and the screens can disagree.

The global settings class in PELDEBEX.Client.Global already holds LoginUserName, LoginUserPassword, the licence and various Outlook sync options. It has no notion of the contact that posts as the signed-in user, and no shared separator for multi-select custom-field lists. Screens that need either value probably build it themselves or hard-code it. I'm adding LoginContact as a read-only property that returns LoginUserName. Callers then ask for the posting contact by intent, and the mapping can change later in one place. I'm not adding a separately stored value, because that could drift out of sync with the login. When no one is signed in, LoginContact is simply null, the same as LoginUserName.

For the separator I'm adding a settable static char, ComboCustomFieldSeparatorChar, that defaults to a comma so existing behaviour stays as it is. The ticket-entry and custom-field code in other files has to switch over to these properties. Tests should check that LoginContact follows LoginUserName after it changes, and that splitting and joining checked values round-trip with the default separator and with a changed one.